The database update and conversion steps are tagged with a mix of per-build values (Live, Current, B4, B8, B64, All). Several update classes also each declare their own DM and MSSQLDM accessors. All these steps should apply to the general build, and the duplicated accessor declarations should go.

The OpusConvert partial in this file declares its own private MSSQLDM auto-property. Its Convert7100kjoBehAvtale step is tagged OpusBuild.All. Sibling files show the same pattern. Some OpusUpdate files redeclare DM and MSSQLDM as auto-properties, and another file defines MSSQLDM as a cast over DM with a setter that writes _objDM. The build tags vary from Live and Current to B4, B8 and B64. When a partial class declares the same member in more than one part, it does not compile. So once the OpusUpdate parts become partial, the duplicate declarations have to be consolidated into one place, which still needs a look.

I retag this step with the fully qualified OPUS.Main.OpusBuild.General, to match the other files, and drop this file's MSSQLDM declaration. Dropping it relies on another OpusConvert part keeping exactly one MSSQLDM, probably the one that casts DM, and I still need to confirm that part exists. A test should check that the step still resolves MSSQLDM to the SQL Server manager, and that step discovery picks it up under the General build.